The equipment bag still returns the old error codes: PlayerBagCapacityFull when the bag is full and Success on a successful add or delete. The shared GameErrorCode naming is being unified across entities and core checks. This bag should report the renamed codes so client and server agree.

Right now AddEquipment returns PlayerBagCapacityFull when IsFull(1) holds, and Success after the equipment goes into the Equipments dictionary. DeleteEquipment returns PlayerEquipmentNotFound for a missing id and Success after removal. The other shared entities and core checks are switching to the new naming, with Ok for success and names like DaldedorBagIsFull. So this bag should return PlayerEquipmentBagIsFull and Ok. PlayerEquipmentNotFound stays as it is.

I am only renaming the return values, not changing behaviour. The capacity check still runs first, and Dictionary.Add still throws on a duplicate id when the bag has room, as the comment says. Any callers that compare against Success or PlayerBagCapacityFull need a look, and so does the GameErrorCode enum, which must define the new members. A test should pin down four cases: a full bag returns PlayerEquipmentBagIsFull, an add with room returns Ok, and deleting an existing id returns Ok while deleting a missing one returns PlayerEquipmentNotFound.